Several enemy behaviours need to be pinned down by gameplay tests. A heavy drone's shield should drop when its warp tell plays and return about three quarters of a second later. Fodder in a formation row should move together. A pooled octopus should attack again in its next life. A drone killed by a hit from the side should show a pooled side effect, and its next life should have exactly one death effect of its own. The shot-counting helper must also give up after a time limit, so that a missing attack fails the test instead of hanging it.

The shot helper Fired loops frame by frame until it has seen the requested number of new shots. If an enemy never fires, for example a pooled octopus that comes back without its attack restarting, the loop never ends and the test run hangs. I want an optional time limit, in seconds, that defaults to unlimited so the current callers keep their behaviour. The loop can count simulated time in steps of 1/60, the same step it passes to Game.Run. A caller that sets the limit then gets back a short list and can assert on its length.

The heavy drone test currently expects the shield to stay up through the tell and switch off between 1.5 and 1.53 seconds later, and only then does a hit land. The timing I want is different. The shield should already be off when the enemyWarpTell trigger fires, so a hit at that moment takes health from 4 to 3. The shield should come back 0.75 to 0.78 seconds after the tell. A hit a little after that should do nothing, leaving health at 3. Critical hits would make the health checks random, so I set criticalHitProbability to 0 on the heavy drone, as the side-kill test does for its drone. The short extra run before the last hit makes sure the shield is fully up and not just toggling on.

For the wave formation, the test already checks the 4-and-3 row layout but not how the rows move. After half a second of play, every fodder in a row, grouped by startDistance, should have drifted by the same amount from its startOffset. Rounding to hundredths leaves room for float noise while still catching a fodder that moves on its own. Grouping by the start value rather than the current one matters, because Distance changes as they move.

The octopus test already waits for the octopus to deactivate after its last attack. I then want Place to hand back that same pooled instance, checked with Assert.Same, and the new time-limited Fired to see exactly one enemyShot within a second. This is where the limit matters: without it, a broken restart would hang the run instead of failing.

The new side-kill test needs its own setup. It turns off auto fire so the player's shots do not interfere, and it sets poolDestroyedPrefab to false and calls Restart so the drone creates its own death effect. The killer is a plain GameEnt placed five units to the drone's left, so the kill counts as coming from the side. I count boomSide clones right after the kill. Then I take the same drone back from the pool and run one frame. At that point exactly one unparented boom clone should exist, and the boomSide count should not have grown. Together these show that the side effect is reused rather than created again, and that a restart does not pile up extra copies of its own death effect.

Other tests cover related fixes: centred zone ents, spiral offset speed, the spread-shot shot-energy expectation, store scrolling, and screen-fade edge cases. This file only covers the enemy behaviours. The changes in WarpShip, Octopus, Formation and the death-effect handling still need checking against these exact timings and counts, especially the 0.75 to 0.78 second window and the rule that the pooled effect count stays the same.